The riot-police piece 4 "high" script is hard to read and maintain. Its Update repeatedly fetches the renderer through a string-based GetComponent lookup and a cast. It compares isVisible against a local boolean that is always true, and it carries an empty explicit constructor. Clean it up to match the tidier sibling piece scripts, with exactly the same gameplay behaviour.

Today Update sets a local visibleOnCamera to true and then, in the first two branches, calls GetComponent("Renderer"), casts the result to Renderer, and compares isVisible to that local. This happens once per condition and again for each texture assignment. The string lookup is slow and noisy, and the "== true" comparison adds nothing. The class also declares an empty public constructor next to the empty Main. I'll use the renderer shortcut, which the sibling scripts such as sPoliceRiotPiece2_high and sPoliceRiotPiece3_high already use. I'll test isVisible directly and drop the constructor, since the compiler supplies a default one. I prefer this to caching a Renderer field in Start, because it keeps the script aligned with the others being tidied the same way.

I'll also drop the checked() around the increment of RiotPiece4C. The counter only increases on clicks while the piece is visible and RiotPiece4B is 1, so overflow is not a realistic concern. The array indexing still goes through RuntimeServices.NormalizeArrayIndex, so how out-of-range values of RiotPiece4C are handled stays as it is. The logic and ordering of the three branches must not change. A test should pin down that, with hitStatus4 set and the piece visible, a click advances RiotPiece4C and swaps the texture, and that past 5 it shows anotherTexture3 and sets RiotPiece4 to 1.